Several production and order features cannot be granted or withheld per user. These are production orders sent from a department, production orders received by one, creating and sending external orders, shipping orders, and the consolidated orders view. Administrators need to assign each of these separately, the same way store rests or overdue orders are already assigned, so access follows the user's role.

The Permission class in Brarovo.Data keeps a fixed set of static readonly instances, each built through the private constructor from a code string. Examples are CAN_ACCESS_PRODUCTION_BLANKS, CAN_ACCESS_OVERDUE_ORDERS and CAN_VIEW_STORE_REST. Elsewhere, code checks one through IsAllowedForCurrentUser, the way the document editor base checks CAN_EDIT_DOCUMENT_TIME. The new order features have no such entries, so they cannot be gated. I add six more instances in the same pattern. The field name matches the code string exactly, because the code string is probably what gets matched against permissions stored for users.

I keep production orders "from" and "to" as separate permissions, and likewise creating versus sending external orders, so roles can be split instead of sharing one broad flag. Some further work probably still needs checking. The codes may need to exist wherever permissions are stored or assigned, and the screens and actions for these features need IsAllowedForCurrentUser checks. A test should confirm that each code string is unique and matches its field name. It should also confirm that a user without the permission cannot reach the feature.